The unit conversion code returns wrong values and wrong labels in several places. Distance and energy units after the first have no label row of their own, so later units get shifted labels. Some display selectors name a different unit than the one they convert to: km selector 2 gives cm, and kPa selector 2 gives mbar. The v1 km-to-inch conversion is off by a factor and can overflow. Force values lose their decimal scaling. Every conversion should match its label, because users read these numbers directly.

The label table holds one row per internal unit, and each row lists the category followed by the display options. It has a single DISTANCE row for km and a single ENERGY row for kJ. If rows are probably looked up by the internal unit's position, DISTANCE_m, DISTANCE_mm and ENERGY_kWh have no row, and every unit after them reads its neighbour's label, down to WARNING at the end. The option lists also disagree with the converters. The km row has no cm entry, so selector 2 says mm while the value is in cm. The kPa row lacks mbar and the mbar row lacks kPa, so selector 2 on a kPa unit says psi while the value is in mbar. I'll add the missing rows and reorder the lists so each selector index names what its conversion produces.

In the v1 path, case 10 multiplies by 3937010 in long arithmetic. That is 100 times the km-to-inch factor, and the product can wrap for large raw values. Doing it in double with 39370.1 fixes both problems. Get_Base_Units_from_Internal_and_Display groups selector 4 with m, but selector 4 converts to millimetres like selector 5, so it belongs with mm. The FORCE_N case overwrites the scaled value with raw data. Removing that assignment keeps the decimal scaling.

The tests should pin several things. A packed units word should give the expected psi value and label. WARNING, DISTANCE_mm and ENERGY_kWh should resolve to their own labels. km selector 2 should give cm and kPa selector 2 should give mbar, each with a matching label. Force with one decimal should give 12.3 from 123. v1 selectors 10 and 4 should match inch and mm, and an unhandled selector should still give zero.